When the attached Offset value changes on a child of GradientBrushThumbPanel, the panel does not re-lay out its thumbs. The thumb stays where it was until something else triggers an arrange. Changing a stop's offset should move its thumb right away.

OffsetProperty is an attached property set on the thumbs, not on the panel, and it is registered with AffectsArrange. That flag invalidates arrange on the element that owns the value, which here is the child thumb. The panel's ArrangeOverride is the only code that reads Offset to place children, and it never runs again. So the thumb keeps its old position until some unrelated change arranges the panel. The right flag is AffectsParentArrange, which invalidates the visual parent's arrange when the value changes on the child. That is exactly where Offset is consumed. AffectsParentMeasure would be too broad, because the existing comment says measure never reads these properties. Orientation is a normal property on the panel itself, so AffectsArrange stays correct for it.

I also need to update the comment in ArrangeOverride so it names both flags accurately. A test should change Offset on a child after the first layout pass, run layout, and check that the child's arranged position moves while the panel's measure is not invalidated.